The shop tests check that a single potion can be bought in a node shop, but nothing checks what happens when the gold runs out. Nothing checks buying creatures through a node shop either. We need coverage for three cases. Repeated purchases should lower the displayed gold until the player cannot afford the next item, and then show the "not enough gold" prompt. Bought equipment should appear in the bag. Creature purchases should be capped by leadership and should add the bought units to the active army stack. Separately, the chest-use test reads the item count straight after the message and should not be timing-sensitive.

Today the node-shop test buys one healing potion, confirms the server log line for `NodeShopBuy`, closes the shop and checks the potion in the bag. Nothing covers the path where gold is exhausted. I want to extend that test before the shop is closed. I'll click the `item_right` buy button three times and expect the shown gold to step down as 650 minus 300 times the loop index. A fourth click should raise "Iron sword: You don't have enough gold". Declining on `AskBuyMoneyForm` via `noButton` must leave "Gold: 50" on screen, which pins down that the refused purchase did not charge anything. Then the bag check gains an `iron_sword` drawing next to `potion_heal`.

For creatures I'm adding a separate fact. Driving the session directly with `sendBuyItemInNodeShop` is simpler than clicking through the UI. The village node id comes from `PlayerPersistentData.getGlobalNodeId(Location.instance.uid, 1)`. First I'll ask for 151 of creature 1001. The server should log RES_INSUFFICIENT_QUANTITY with the leadership limit of 150, and the client should show "The shop can't sell you that many." I'll close that info form through its `closeButton` so it doesn't block later steps.

Next I read the current 1001 stack count from `activeArmyDescription`. Then I buy 10 and assert the gold reads 900 and the stack grew by exactly 10. The send call goes inside `GameRunWaits.Until` because it probably returns false while the previous request is still in flight, and a second request may not be accepted immediately. The edge worth pinning is the boundary itself: 151 is refused against a limit of 150. A purchase under the limit merges into the existing stack rather than creating a new one, which is why I compare against the prior count found by `creature_id`.

Finally, the chest test asserts `countItems(1)` equals 2 right after "You used Traveller's chest." is shown. The inventory update may arrive after the message, so I'll replace the direct equality with a `GameRunWaits.Until` poll for up to 10. The server-log assertion after it stays as is.